When the user switches microphones in the softphone, the new capture device can stay set up for the previous device's wave format. After a 32-bit float microphone, a device that already delivers the output format (48 kHz, 16-bit stereo) still gets treated as float and converted. That garbles or drops its audio. Each newly chosen capture device should be handled for its own format, and data already in the output format should pass through unchanged.

NASource keeps per-capture state that WasapiIn_DataAvailable builds lazily on the first buffer from a device. This covers WasapiInBuffer and, probably, the conversion chain attached to it. StopWasapi stops and disposes the WASAPI capture but leaves WasapiInBuffer in place. When the next device starts, the data handler probably sees an existing buffer and keeps the setup made for the old device's format. A float microphone followed by a 16-bit one is the case that breaks.

My fix is to clear WasapiInBuffer at the end of StopWasapi. The next DataAvailable then builds buffers and conversion afresh from the new device's WaveFormat. I could instead compare the stored format against each incoming buffer's format. But a device change always goes through StopWasapi before the next capture reports its format, so resetting there is simpler and keeps the per-buffer path cheap. I still need to check that nothing else reads WasapiInBuffer between stop and the next data event, and that a null buffer is already the "set up on first data" signal the handler expects.

The test should drive the real sequence. It sets OutputWaveFormat as StartWasapi would, then for each device calls StopWasapi, installs a generator device with a given m_waveFormat as WasapiIn, and raises DataAvailable. It feeds a float device first and then one in the output format. The check is that the last raised frame's data is the very same byte array that was passed in, which proves it went through without conversion.